UI panels repeat the same resource paths, panel names and scene names as hand-typed string literals: "Prefab/Sound/ClickBtn", "EndPanel", "GetPanel", "CountDownPanel", "MainScene" and others. A typo, or a renamed prefab or panel, fails only at runtime as a silent missing sound or a null lookup. Each such name should be defined once, so that one edit updates every caller.

Right now OpenLevelGiftPanelCtrl plays the click sound by passing the literal "Prefab/Sound/ClickBtn" to AudioManage.PlaySound in both button handlers. Its exit callback finds the sibling panel with transform.parent.Find("EndPanel"). The same literals recur across CongratulationsPanelCtrl, PausePanelCtrl, LevelGivePanelCtrl and LevelModelPanelCtrl, along with "GetPanel", "CountDownPanel", "LevelStartPanel", "Congratulation" and "MainScene". Nothing checks that these strings agree, so a misspelling shows up only when Find returns null or the sound does not play.

I'll put the sound paths on AudioManage as constants, SOUND_CLICKBTN and SOUND_CONGRATULATION, since that class consumes them. Panel and scene names go on BaseConfigs, for example UI_PANELNAME_ENDPANEL, UI_PANELNAME_GET, UI_PANELNAME_COUNTDOWN and SCENE_PANELNAME_MAIN, because panels already reach that singleton for shared state. I'll use const strings rather than an enum so that Find, ShowPanel, GetPanel and LoadScene take them unchanged and no call signatures change. Each constant's value must match the old literal exactly, or lookups break.

Other string-driven spots, such as the name-based Invoke of CreateDrawPanel and the "Image/UI/1000coin" icon path, stay as they are for now. The remaining panels that share these literals need the same sweep. A test should confirm that each constant equals its former literal and that every panel name resolves under the expected parent.